The save test ticks the first product's delete checkbox by writing "Checked" straight into the cell's text. That skips the path a real user takes. The test should tick the box with Space, as from the keyboard, and press F12 straight after. This checks that a tick made this way is actually committed and saved, not lost because the cell is still being edited.

Right now the test writes "Checked" into the DELCHK cell's Text through Grid(). That changes the stored value directly, so no editing session starts and nothing has to be committed. A real user focuses the sheet, moves to the cell and presses Space. Then F12 comes right after, while the check may still exist only in the editing control. The current test cannot catch a save that ignores such an uncommitted tick.

I want the keystroke to arrive the way Windows delivers it. So I focus the MultiRowSheet and set CurrentCell to row 0's DELCHK. Then I send WM_KEYDOWN (&H100) and WM_KEYUP (&H101) with Keys.Space to the control's protected WndProc, called by reflection on the Control type. The existing Type and Key helpers probably work at a different level, so I go straight to the window procedure. The assertion on the "変更登録しました" message stays as it is. Together with that message, the test checks that F12 saves a keyboard tick with no further input. The save code may need a look to confirm it commits the pending edit first.